The boss challenge's merit reward panel (ZhanGongAwardPanel) lists the wrong reward tiers. It shows every group's tiers except the player's own BossGroup, so players see rewards they cannot earn and never see their own. It should list only the tiers for the player's group. Separately, the arena tests cover opening the friend-help list but not what happens when a friend is actually invited: the boss's health should drop after the friend's hit, and once the day's invites are used up, another invite should be refused with the limit tip. Both behaviours need test coverage.

In ZhanGongAwardPanel, the loop walks GameDataMng.GameInfo.BossIntergralReward, which is keyed by group. It compares each key with GameDataMng.UserInfo.BossGroup. When the key equals the player's group, it takes the empty branch, and every other key falls to the else branch, which probably builds the list rows. The comment above it says the same thing: the player's own tiers are skipped and the other groups are listed. That is the opposite of what the panel is for. A player in group 1 should see group 1's merit tiers, not the rest.

The smallest fix is to flip the comparison from equality to inequality, so the empty branch now swallows the other groups and the else branch handles the player's group. The comment also needs rewording to match. I could move the else body up into the if and drop the else. But flipping the operator leaves the row-building code untouched, which keeps the change easy to check. The odd empty-then-else shape stays; reshaping it is not part of this fix.

To pin the behaviour down, I'll extend ChallengeDailyAndSeasonRanksListTheRepliesEntries. After the rank pages, it goes back with the title's half_button and opens the merit panel through TiaoZhanHomePanel's button. Then it asserts that UIListItemContainer#2 reads "TONG_QIAN X 500", which should be a tier of the player's group, group 1. It also asserts that "YUAN_BAO X 20" appears nowhere, which should belong only to the other group. The absence check is the part that actually fails under the current inverted test. The positive check on its own could pass by accident if both groups shared a tier. Both strings depend on the reward fixture, so I still need to confirm that is how the groups are laid out there.

The other gap is in the friend-help flow of the boss challenge test. Today it only checks that the BiaoTi tip ManXueBoss_YuanZhu_Tip appears first, and that LeiguPage later lists friends from userFriends.friendHelpList with YAO_QING buttons. Nothing invites anyone. I'll add "data bosshelped", which should put the session where the next invited friend is the day's last allowed helper, per the limit from chanllengFriendInvite. Then the test clicks the first friend's invite button and shows the screen.

The expectation is that the invite sends BossAttack.friendAttack and the friend's hit lowers the boss's HPText to "3500/5000". After reopening the list through zi_yuan and inviting again, the tip LEIGU_HAOYOU_SHANGXIAN_TISHI should appear, because the day's invites are gone. These new steps come after the "--" marker, so the existing prefix check before it, that LeiguPage does not show up ahead of the first tip, is unaffected. The limit tip is asserted against the whole screen, which is fine because it cannot appear before the invites.

The edge case to watch is ordering. The HP assertion must come from the first invite, not from state left over from earlier steps, so the health value should only be reachable through the friend's hit. I'll keep these assertions specific to the full paths where paths are shown, so that an unrelated label with similar text does not satisfy them.